When a tree or other obstacle is destroyed on a burning terrain, its fire effect keeps burning on the now-empty cube. This happens whether the obstacle is cut by a sword hit or a shot, removed by a character power, or cleared in another way. The fire should go away together with the obstacle it belongs to, so no stray flames are left on the board.

In TriggerObstacle, both paths (the sword hit and the shot) spawn a miniExplosion at the obstacle's position. They then look up the CubeObjectInfo three parents up and recycle its obstacle's PoolItem. Nothing tells the terrain meshes that the cube lost its obstacle. Any effect attached to that cube through the terrain's obstacle effects probably stays registered and keeps showing. The fix is to have every entry in TerrainsManager.instance.terrainsMeshes drop effects for that cube through RecycleEffectsForCube, right before the obstacle is recycled. Every mesh gets the call because it's simpler than working out which mesh placed the effect. A mesh holding nothing for the cube should just do nothing.

Other places that remove obstacles need the same call: Deadpool's and Jake's powers, and the two clearing paths in CubeObjectInfo. Otherwise the fire lingers there too. Tests should place a tree with its effect and check that some mesh reports cubes with an effect. They should then destroy the tree in each way and check that no obstacleEffects entry still lists a cube.